When a user signs in, the server never learns the phone's push token, so it has no way to send that user notifications. After a successful sign-in, the app should register the phone's token with the server so it is stored against the signed-in user. It should do this once per sign-in, not again on every later start of the same install while the session lasts. After the user logs out and signs in again, the token should be sent again, so a new session always leaves the server with a current token.

Today the home page, on its first appearance (while its BindingContext is still null), awaits TryRefreshToken, then sets BindingContext to the view model and subscribes to app-resume events. Nothing in that path sends anything about the device to the server. On Android, MainActivity reads FirebaseInstanceId.Instance.Token but only logs whether it is missing or present. So the token exists on the device and is never handed to shared code or to the server. The test server's User can hold an FcmToken, and after a sign-in it stays empty.

Two pieces are missing. Shared code needs to get hold of the token, so MainActivity should store it in Preferences under "NotificationToken" next to where it already reads it. Then something has to post it once a session is established. The natural place is the home page's first-appearance block. There, a successful TryRefreshToken means we hold a valid access token, and only then should ViewModel.PushFCMToken run. I would not hook it into OnAppResume or later appearances, because those fire repeatedly. Posting from MainActivity is also wrong, because at that point there may be no signed-in session to attach the token to.

Being inside the BindingContext == null guard stops repeat posts within one process, but not across restarts. A second cold start while still signed in goes through the same block again. The requirement that a second start does not post again therefore needs state that outlives the process. That is probably a remembered flag or the last-posted token, set when the post succeeds and cleared on logout so the next sign-in posts again. Where exactly that lives, in the view model or the logout path, still needs a look. If TryRefreshToken fails, nothing should be posted. A missing or empty token should probably not be posted either.

The test needs a small reshuffle. Pressing [Sign In] and pulling the authorize URL out of the browser request will now happen twice, so I'll move it into a helper, OpenSignInForm, that returns the Uri. I also need to keep the User returned by Store.AddUser so the test can read its FcmToken directly.

The test should pin down three things. First, after the redirect lands on HomePage, ann.FcmToken eventually equals FirebaseInstanceId.Instance.Token. Second, clear ann.FcmToken and start the app again while still signed in. Once the home page's main page has a BindingContext, let the app run for a second so any stray post would have landed. Then assert that FcmToken is still null and the device token has not changed, which rules out a new token being the reason nothing was posted. Third, after the existing logout checks, sign in again through the form with the correct password and wait until ann.FcmToken matches the phone's token again. That shows logout resets the once-per-sign-in state.

Waiting on a fixed second is a weaker check than waiting for an event. But the absence of a request cannot be awaited directly, and the home page having a BindingContext marks the point after which the push decision has already been made.